A new game should start with a barn already on the farm, with the player's cow housed in it, and not with the cow loose in the pasture. After the cow is led to the fall festival and the day ends, it should be back at its stall in that barn. The tests should check this.

Today the fall festival test takes the cow from the Cow step, which finds the cow's WalkingScript in the scene where the player stands. Once the new game houses the cow in the farm's barn, that step has to walk the player to the farm and in through the barn's door. It then finds the cow inside. So after the festival, the cow's location comes into question: a festival trip must not leave it stranded in the village. I want the test to run to the next day and wait until the game is no longer sleeping (or something has thrown). Then it checks that the cow's Location.Scene is the barn interior keyed by the single building's UId, and that Location.First is "Stall0".

I assert the empty Thrown list only after that wait, so any error raised overnight also fails the test. game.BuildingInfos.Keys.Single() relies on the new game holding exactly one building, the barn. That is the same assumption the purchase test now makes in place of building a barn. The destination-registration change that also sets local distances probably matters here: the cow has to path back to a stall whose destination was registered at runtime.